Levels are not yet trustworthy for things that move on them. A chaser sent towards the player can head straight over a pit and drop in, rather than walking around it. Pools have nothing solid under the water, so whatever walks onto one sinks instead of standing at the surface. Some spawn positions can hang off the ground. The navmesh may also reach onto walls. Chasers should route around pits, pools should hold anything that walks on them at the water line, every spawn position should stand on ground, and no way should lead onto a wall.

Today the level checks confirm that each spawn point's centre sits on a Ground tile with clear space above it. They also sample the navmesh near each ground tile from one unit above its height within a radius of 2. Nothing checks the individual positions a spawn point offers. Nothing checks that a pool has a surface. Nothing follows an enemy that actually walks the generated level. So a chaser that falls into a pit, a pool that lets things sink, and a spawn offset that overhangs a tile edge all pass unnoticed.

The spawn point prefab has an offset of -1.5 on z. Next to a tile edge, that position can reach past the ground. I am pulling it in to -0.75. Each of the spawn point's Positions then gets its own check: a short raycast down against the Ground layer, ignoring triggers. For pools, the template has only a water mesh 0.25 below the tile. I am adding a box collider whose top sits exactly at that water surface. That lets the pool bear weight while still looking like water. The test casts a ray down onto each pool tile from above and expects to hit at Height - 0.25 to three decimals. It ignores triggers and uses every layer, because the pool sits on the Water layer rather than Ground.

The pit damage trigger also needs to change. A chaser or player falling off an edge should fall visibly rather than be caught just under the ground. A player hit by the pit and put back by SafeFooting also has 1 s of invulnerability. At gravity plus ExtraGravity, which the comment puts at 29.8 m/s2, a fall from the ground covers roughly 15 m in that second. So I am moving the trigger's centre to -30 with a height of 10. Its top at -25 is then out of reach until invulnerability ends. The thickness means no fixed step can skip over it.

For the ground navmesh check, I am sampling at the tile's own height with a radius of 3 rather than one unit above with a radius of 2. The vertical InRange bound on the hit still rejects a surface at the wrong height. How the navmesh step treats pits and wall tops still needs a look. That is probably where chasers find a way across.

The new behaviour test enters level 1 and looks at pairs of spawn points more than 6 apart. It picks the pair whose navmesh path is longest compared with the straight line between them. The test first asserts that a pit really lies on that line, sampled at twenty points, so the pair is a meaningful one. A pair with no path gets a length of 0 and never wins. The player is placed at one end and a ChaserEnemy is spawned at the other. The test tracks the lowest y the chaser reaches and runs until it gets within 2.5 of the player or drops below -1, for at most 20 s. It then asserts that the chaser arrived and never went below -0.5.

Finally, the test asks for a path from the player to a point 3 above the first wall tile and expects CalculatePath to fail. That pins down that walls are not walkable. One caveat: CalculatePath may also report success for a partial path, so the navmesh must truly leave the wall out, not merely stop short of its top. Other changes in the same work, such as coins settling after a strider dies and the entrance level's depth, are covered by their own tests.